The robot hand's moving part exposes its lower gear under the doubled name BottomGearGear, while the upper one is simply TopGear. The name is clumsy and inconsistent, and it gets copied into every caller. Rename the property to match its sibling, and keep the gear animation when sliding the content holder working as it does now.

RobotHandMovingPart exposes two gear GameObjects, TopGear and BottomGearGear. The repeated word reads like a slip, and it spreads to every caller. In RobotHandContentHolderPart, both slide paths cast Anchor to RobotHandMovingPart and call ZImageRotator.RotateAdd on each gear over _slideTime. The top gear and bottom gear get opposite z rotations: -offset.y versus offset.y in one path, and offset*2 versus -offset*2 inside the offset > 0 branch. Each is scaled by _gearRotationSpeed.

The change is a plain rename of the property to BottomGear, done in RobotHandMovingPart and at both call sites here. The rotation values, signs and durations stay exactly the same. I am not adding an alias property for the old name. That would keep the awkward name alive, and a compile error is the quickest way to find any caller I missed. I still need to search the rest of the project, such as other sliders or animation scripts, for BottomGearGear, and check whether anything reaches it through reflection or a string, which the compiler would not catch. Serialized data should be unaffected, since this is a property, not a serialized field, but that is worth confirming. A test only needs to check that sliding still rotates both gears in opposite directions by the same amounts as before.